In the document-processing views, the opinion list and the processing log show attachment names, the processing group name and the lead person's name by inserting the raw text straight into the HTML. When any of these values contains characters such as <, > or &, the page layout breaks, or the text is read as markup instead of shown as written. These values should always appear exactly as entered, while the bold labels and the highlighted group table keep rendering as they do now. The same behaviour is needed on every related page, not just one.

For each item, the current code reads the ATT node's InnerText and strips the ";#" separators from it (some sibling pages also strip "@;#" first). If anything is left, it wraps the text in a table row with a bold "Tệp đính kèm" label and stores that in ATT. For the log entries it does the same with NhomXuLy: when that node is non-empty, it builds a navajowhite table that holds the group name and, when NguoiChuTri is not empty, the lead's name. The values are concatenated verbatim, so any markup characters in them become part of the HTML that the view probably writes out unencoded.

I can't encode the whole string, or encode at render time, because ATT and NhomXuLy carry intentional markup: the labels, rows and the styled table. So I'll wrap only the data pieces in HttpUtility.HtmlEncode, at the point where they are concatenated. Order matters here. The separator stripping has to run first so the encoding sees the cleaned text, and the existing emptiness checks still run on the raw text, so an empty attachment still produces no row. An empty NguoiChuTri still becomes "". Ampersands in names will now show as literal ampersands. HtmlEncode may turn some accented Latin-1 letters into numeric entities, but those should display the same in the browser.

The identical blocks exist in the sibling VBDi page classes, so each one gets the same treatment. I'll also check that every one of those files imports System.Web. A test should use an attachment name and a group name that contain "<b>x</b>" and "&", and check that they come out as literal text inside the unchanged label markup. It should also check that an attachment string made only of separators still produces no ATT row, and that a missing lead name leaves that cell empty.